In the in-game result screen, the code that lays out reward icons (equipment, items and the recipe piece) in a grid stores the row number in a local called `num`, next to a column value called `cnt`. The existing comment talks about rows and columns, but `num` doesn't say which one it is. Anyone changing the layout has to work it out from the arithmetic. Please make the row value's name say what it is in all three placement blocks. The layout and behaviour must stay exactly as they are, so the code reads the same way the comment describes it.

Each of the three placement blocks in the reward layout code does the same thing. One handles equipment rewards, one handles `rewardItems`, and one handles the recipe piece when `resultData.reward.recipe` is not null. Each divides `resultIndex` by 7 for one value and takes the remainder mod 7 for the other. It then sets `localPosition` to `cnt * offsetMargin.x` horizontally and `num * offsetMargin.y * -1` vertically. The comment above the first block says seven icons per row, with rows going downward, and gives index 9 as row 1, column 2. So `resultIndex / 7` is the row. The name `num` hides that, and the reader has to match the comment against the math.

The fix is to rename `num` to `row` in all three blocks, where it is declared and where it is used in the vertical offset. I'm keeping the scope to that one name. `cnt` is also vague, since it is really the column, and a fuller tidy-up would rename it or pull the three copies into one helper that takes a prefab and returns a position. I'm not doing that here. The request is a naming change with no change in behaviour, and reshaping the blocks would mix a refactor into it. The recipe block also uses a piece index `no` and `SetPieceData`, which I don't want to touch.

Each `num` is a local scoped inside its own foreach or if block, so renaming it can't clash with or shadow anything else in the method. I'll probably check that no `row` already exists in an enclosing scope, because C# rejects a local that conflicts with one in an enclosing scope. The arithmetic, the divisor 7, the negated y, and the order in which `resultIndex` is incremented all stay the same.

No test is needed beyond confirming the file compiles and the result screen still places icons the same way. For example, the tenth reward (index 9) should still sit at the second row, third column, as the comment describes.